There is no test coverage for whether changing method parameters through a command marks the current method as dirty, or whether undoing that change clears the flag again. We need a regression test so that unsaved-change tracking for method parameters stays reliable.

The existing tests in this class open an application from a written data folder, invoke commands and check the undo and redo lists. None of them look at IsCurrentMethodDirty after a parameter edit. Method dirtiness drives prompts about unsaved changes, so a regression here would go unnoticed. I only add a test. Whether the product code already behaves correctly still needs a look, and the test will tell.

The test opens the application from Params.d and asserts the method starts clean. It clones the PSetSmoothing set under QualDAMethod.ParamKeyChromatogramSmoothing. Cloning matters, because mutating the live object would bypass the command entirely. It bumps FunctionWidth by 2 and applies the clone through CmdSetParameters via app.Invoke. It then checks that the new width is stored and the method is dirty. After app.Undo(1), the width must return to the original value and the dirty flag must be false. That last check is the subtle one: undo back to the saved state should count as clean, not merely as yet another change.